The tree-moving code in the action group control is hard to follow. The same generic loop variable names (tNode1, tNode2, tNode) mean different things in different methods. In one place tNode2 is a destination parent node. In another it is a source child node, and in a third a destination child node. Anyone reading the move and save logic has to keep re-working out which tree and which level each variable refers to. I want the variables renamed so their role is obvious at a glance, with no change in behaviour, so future fixes in this area are less error-prone.

Three spots in this control walk the source and destination tree views, and all of them reuse the names tNode1 and tNode2. In the method that moves a selected member, tNode1 iterates over the parent nodes under treeViewDestination.Nodes[0], and tNode2 holds whichever destination parent matches strParentName. If none matches, tNode2 holds a newly added one. It is then passed into AddChildNodeToTree. Inside AddChildNodeToTree the parameter is called tNode. There tNode1 now iterates the source parents, tNode2 iterates the source children, and the found child is removed and re-added under tNode. In the save routine, tNode1 is again a destination parent and tNode2 a destination child. So tNode2 means three different things across the file, and that is the whole problem.

The fix I have in mind is purely a rename. Each name should say which tree it belongs to and whether it is a parent or a child. That gives destParentNode, destNode, srcParentNode, srcChildNode and destChildNode. I considered pulling the repeated loops into helpers, such as a "find parent by text" method used by both the move code and AddChildNodeToTree. That would touch control flow, though, and the request is readability with no behaviour change. A rename is trivially checkable by reading, and it leaves the search-and-break structure and the bFound flag exactly as they are.

For the destination search loop I'll call the loop variable destNode rather than destParentNode. The match it finds is assigned to destParentNode, which lives outside the loop, so the two must not share a name. destNode is enough to show it is a candidate from the destination tree. In AddChildNodeToTree the parameter becomes destParentNode too, matching the argument at the call site. The XML doc comment's param name must change with it, or the documentation would point at a parameter that no longer exists and the compiler would warn about it.

Inside AddChildNodeToTree there is a detail worth keeping intact. The child is copied into cNode, removed from the source, and then added under the destination parent. Since cNode is just another reference to srcChildNode, the order matters only in that Remove must come before Add. I keep that order unchanged. The loop still breaks right after the move, which avoids modifying the collection it is enumerating any further.

In the save routine the renames have to hit every use. That covers the SystemSource lookup by text, the StartsWith prefix check built from the parent text plus a backslash, the count comparison against Nodes.Count + 1, and the Find call with the parent text. The strName construction also changes, now joining destParentNode.Text and destChildNode.Text with a backslash. Missing one would either fail to compile or, worse, bind to a different variable still in scope. Because the old names no longer exist after the rename, any missed use should surface as a compile error rather than a silent behaviour change. The comments that already describe these steps still read correctly with the new names.

Since nothing observable changes, a test should simply show that moving a child from source to destination still creates the parent once, moves the child, and removes it from the source. It should also cover saving: a fully selected system group still stores only the group entry, and partial selections store each child found by its "parent\child" name.